Adding an item to the property collection pushes its initial value through the virtual indexer before the item is in the list. An override of this[int] therefore sees a write for a position that does not exist yet. Every initial write should reach a fully registered item.

Today the OAPItem constructor ends with parent[index] = val, so the first write of m_InternalValue runs through the parent's virtual indexer from inside the constructor. AddItem builds the item and only then appends it to m_ItemList. During that first write the list is still one short. The indexer, or any override of this[int], probably looks the item up by index in m_ItemList, so it either fails or acts on a half-built state. Calling a virtual member from a constructor is the root mistake here.

I will drop the write from the constructor and do it in AddItem, once m_ItemList.Add has returned the new position. That position equals the Count that was passed to the constructor, so Index and the written slot agree. Keeping the write behind the indexer, instead of setting the field directly, means overrides still see every write. The field's doc comment needs to name AddItem in place of the constructor. Anything else that constructs OAPItem directly would now skip the initial write, so those callers still need a look.

A test should subclass the collection, override this[int], and check three things. Each initial write arrives with the item already present at that index, no exception occurs, and Value reads back the value passed to AddItem.